The device log decode feature hands back and accepts the concrete LoggedData class. Callers and implementers are tied to that one type, even though the decoding and graph-transform layers now work with logged data through its interface. The decode and merge contract should accept and return the interface, so that any logged-data implementation can be decoded, merged and graphed.

Today ILogicDeviceLogDecodeFeature declares DecodeAsync as returning Result<LoggedData>. TransformAsync takes IEnumerable<LoggedData>. The implementation, the TransformAsyncDelegate and GraphDataProcessor.TransformAsync all repeat that concrete type. The data layer is moving to ILoggedData, whose entries expose Name and LoggedValue.Time rather than Id and Time, so the feature contract has to follow. I could wrap or convert at the boundary, but that would keep a dead concrete dependency. Changing the generic arguments in the interface, the delegate, the implementing class and GraphDataProcessor together keeps a single shape end to end.

The implementation also needs its stream wrapped via DevicelogFile.Create before it goes to DeviceLogHelper. Exceptions still become error Results. Other callers that build or consume LoggedData probably need a look. A test should check two things: that a decoded stream comes back as an Ok ILoggedData, and that merging several of them still yields EVENT-prefixed series named as before.